Tidy up two spots in the charm vial item setup that read awkwardly. The copy of item 205's spawned object is wrapped in redundant parentheses. The blast animation clip is declared on one line and assigned on the next. Behaviour must stay exactly the same.

The setup copies item 205's SpawnObjectPlayerItem objectToSpawn with UnityEngine.Object.Instantiate. The receiver of the call carries two extra layers of parentheses that change nothing: member access already binds left to right. Further down, the blast clip is declared as a bare tk2dSpriteAnimationClip and only then assigned from fairyAnim.AddAnimation. Nothing in between needs the split, so the two can be one declaration with an initializer. These are readability fixes only, in a block that is already dense with sprite IDs and animation wiring.

I'm deliberately not touching anything else: the toss clip, the defaultClipId line and the fake-prefab handling stay as they are. Both edits compile to the same thing. There's no new behaviour to test, so a build plus a quick in-game check is enough. That check should confirm the vial still plays Toss in flight and the blast animation on smash.